Code that holds only an ICurve reference cannot read a curve's Length, FromPoint, ToPoint or IsClosed without first casting to ICurve2, ICurve3 or ISegment. These are the most basic things anyone asks of a curve, so the extra cast is a nuisance, and it is easy to get wrong. The ICurve interface now declares these four members. This class must provide them through ICurve as well, so that it still satisfies the interface and the members can be reached directly. Its doc comments must also stop claiming that ICurve lacks them.

This class implements ICurve and ICurve2 explicitly. Every member is an extern accessor marked InternalCall with MethodCodeType.Runtime, and interface-typed values are marshalled as UnmanagedType.Interface. The ICurve block currently stops at GeoNormalizeFromLongitude and then goes on to QueryFromPoint. Length, FromPoint, ToPoint and IsClosed appear only under ICurve2. The comment on ICurve2.Length says outright that the ICurve slot block declares no Length. The ICurve interface is now gaining these properties, each with its own DispId. Because the class implements the interface explicitly, it will stop compiling until it supplies matching ICurve members.

I am adding four explicit ICurve implementations in the same extern runtime-call form the file already uses. Length and IsClosed are get-only. FromPoint and ToPoint have both a getter and a setter, with MarshalAs(UnmanagedType.Interface) on the return value and on the parameter, matching the ICurve2 versions. I am placing them together just before QueryFromPoint. For explicit extern members, the order inside the class should not matter, because the interface declaration fixes the slot order. One alternative is to have the ICurve members forward to the ICurve2 implementations in managed code. I am not doing that, because every other member here is a direct runtime call, and mixing the two styles would be inconsistent. The ICurve2 repeats probably map to the same native state, but I will confirm that instead of assuming it. I am also updating the two summaries on ICurve2.Length and ICurve2.IsClosed so they list ICurve.

Every other class that implements ICurve needs the same four members. Several do, and I still need to check the rest of the project for any that are missed. A test should cast an instance to ICurve and confirm that Length, FromPoint, ToPoint and IsClosed return the same values as through ICurve2. It should also confirm that a point set through ICurve.FromPoint or ICurve.ToPoint can be read back through either interface.